Several handlers in the app hold values in local variables whose names are terse or misleading, so the code reads wrong. On the player page, album and video ids sit in anonymous names, a single connection profile reads as plural, and a play-info object is named like a video id. A slider's size handler calls the slider a grid and calls a computed height a width. A carousel item, group container callbacks and dialog navigation use opaque names too. I want these named for what they hold, with behaviour left exactly as it is, so the next reader doesn't misread the logic.

On the player page, the navigation handler turns `vid` and `sid` into `v1` and `v2`. The comments say that when both exist, `vid` is the video and `sid` the album, and that when only `vid` exists it is the album. So `v1` is always the album id and `v2` is the video id or 0, and `vm.Initial` gets one or two arguments depending on that. Nothing in the names tells you this. In `CheckNetwork`, `connections` holds the one `ConnectionProfile` returned by `GetInternetConnectionProfile`. In `SetSource`, `vid` holds a `PlayInfoViewModel` whose `Location` becomes the media source, which clashes with the numeric `vid` elsewhere on the page. The HUD hide loop keeps the `TimeSpan` since `_tapTime` in `v`.

The worst case is in the slider handler. The sender is a `Controls.Slider` but is called `grid`, and `width` is really `ActualWidth * 9 / 16`, which is the target height. Someone reading it could "fix" the arithmetic in the wrong direction. The carousel code calls the current enumerator item `o`, the `CMSGroupContainer` property callbacks call the container `itemsControl`, and the dialog lambdas call the root `Frame` `fm`.

I'm limiting this to renames: `albumId`/`videoId`, `profile`, `playInfo`, `elapsed`, `slider`/`height`, `item`, `container` and `frame`. I'm leaving the conditions, the ternaries and the 0.002 tolerance as they are, so the review stays a pure read-through with no logic to re-check. Any question about existing conditions belongs in a separate change. Each new name has to be free in its scope. `SetSource` already declares `video` further down, so `playInfo` is the safer choice. In the navigation handler, `vid` and `sid` stay as they are because they are the sources. The three `frame` lambdas sit in separate command callbacks, so they don't collide.

Every use inside each method has to move with its declaration. That includes the reassignments in the elapsed loop and in both carousel branches. There is no new behaviour to test, so the real check is that the project builds and behaves as before. Any existing tests should still confirm three things: the album id is passed first to `Initial`, the slider height stays at 9/16 of its width, and `CheckNetwork` still returns true when there is no profile.